Level keys are written as bare integers all over the game code. In the pause booth, the butterfly guide appears when `levelKey == 1`, and nothing there says that 1 means the prelude level. The raw numbers are hard to read and easy to mistype, and they drift from the level table. Every check for a specific level or chapter should refer to it by a readable name. Behaviour must not change.

In PauseBooth the guide butterfly is tied to the prelude level in three places. One is where the selected booth button changes and the butterfly flies beside it. Another is where the butterfly is parked off screen when the guide is disabled. The third is in ReloadMods. Each place tests `World.current.levelKey == 1 || Preference.profile.Mod(4)`, with the literal 1 standing for the prelude. Other files are being moved to named level constants such as `Level.LVL_PRELUDE`, `Level.LVL_CASTLE_LOBBY` and `Level.LVL_X_02`, so I'll replace the 1 here with `Level.LVL_PRELUDE`. This file already reaches `World` and `Preference` without a prefix, so the unqualified `Level` should resolve the same way, unlike StartBooth, which uses `SoManyMe.Level`.

I'm not pulling the repeated condition into a helper. The goal is a pure rename, and the three copies stay easy to check side by side. The `Mod(4)` literal stays as it is, because this pass covers level keys, not mod indices. The one real risk is the constant's value. `LVL_PRELUDE` must equal 1, or the guide would vanish from the prelude. StartBooth's prelude checks depend on the same value. A quick check is to open the prelude, pause, and confirm the butterfly follows the selected button. Then open any other level without mod 4 and confirm the butterfly stays parked.